The GUI tests can only type keys into a window, so a form that has to be clicked cannot be tested. A program that opens a window and then just stays up, waiting for the user, cannot be checked either: the helper can only wait for it to exit or give up. The tests also share one X display and one database, but the runner may run them in parallel, so windows and data can collide. I want tests that can click controls, can confirm a window came up and then close the program, and run strictly one at a time.

Right now Answer polls until a window with the exact title exists, sleeps briefly, focuses it with xdotool and types the given key names. RunProgram starts the built exe under mono with stdout redirected, answers each (title, keys) pair in turn, kills the process and throws if a window never appears, and otherwise waits up to 40000 ms before killing it. Then it returns what the program printed. Keys are the only thing a step can do. Every step has to lead the program toward exiting by itself, or the test just sits until the timeout.

For clicking, a control's own window carries its text as its title, so the existing title search already finds a button. Rather than add a second helper with its own polling loop, I'll give Answer a special keys value, "click". For that value it moves the mouse into the window at 5,5 and presses button 1 instead of focusing and typing. That keeps RunProgram's step format unchanged, and the step list stays readable.

For a window that should only be seen, I'll treat an empty keys string as "wait for this window, then end the program". To wait I reuse Answer with a harmless Shift press, and once it succeeds I kill the process. If it fails, the step falls through to the normal branch, which kills the program and throws. After killing, RunProgram still has to let the process finish before returning. Kill doesn't wait, so I add an unconditional WaitForExit after the timed one. Otherwise the next test may start while this process is still tearing down and still holding the display or the database.

Because every test drives the same Xvfb display and the same SLISM database, which a new Db module reads through the SQL Server connection, I'll turn off test parallelization for the whole assembly. The tests that use this should check three things: a clicked button actually triggers its action, an observe-only step returns promptly with the output written so far, and data checked through Db reflects one test's run without interference from another.